The media code no longer builds. The BlacklistedDicom and FallbackDicom enums name their neutral states NotBlacklisted and NoFallbackNeeded, but the fo-dicom GIF export, the blacklist and fallback checks, the bitmap extraction and the ConvertCineRet defaults still refer to None or No members that do not exist. Every caller should use the enums' actual neutral values so the project compiles and the clean-file, blacklisted and fallback outcomes keep meaning what they did.

In ConvertDICOMFileToGIF, BD and FD start at BlacklistedDicom.None and FallbackDicom.None. After DicomBlacklisting.Check, the file counts as exportable only when BD equals None. When ExtractBitmap returns no bitmap and reports PngFallback, FD is reset to None so the GIF export goes on. The final gate then requires FD to be None, and a refused file returns before the output path is touched. None of these members exist on either enum, and elsewhere the code compares against No, which is also missing. So I am replacing each neutral reference with NotBlacklisted or NoFallbackNeeded. The same goes for the static checks, the ExtractBitmap guards, the DICOMSharp retry condition, the ConvertCineRet constructors and the dispatcher that presets FD. The enum also needs the DicomFileIsNull, DICOMDataIsNull, PngFallback and related members that callers already use.

I could instead add None as an alias of 1000. But the failure message is built from BD.ToString(), and two names on one value make that text ambiguous, so one neutral name per enum is cleaner. The control flow here stays as it is. A PngFallback with a null bitmap still becomes NoFallbackNeeded and export continues. Any other fallback, such as FellowOakNotSupported, still stops the export early. Tests should check three cases: a clean file exports and leaves both outputs neutral; a blacklisted file returns false with its specific BD; and the PngFallback-with-null-bitmap case proceeds rather than failing.